The GameManager code for pitfalls and bonuses is harder to read than it should be. The pitfall handler stores the amounts it subtracts from the player in variables named as gains. Some comments carry bare numbers that no longer mean anything to a reader, and one says "in golden rule folder" with no context. Two methods take single-letter string parameters. A couple of bonus methods use temporaries that add nothing. I want this cleaned up so the code reads as what it does. Game behaviour must not change at all.

The pitfall handler keyed on rand_ofAnyPitfall declares gainMoney, gainFans and loanvalue. Every case uses them for penalties: it takes a percentage of fans_total or remainingMoney and passes it to PlayerFans_Dec or PlayerMoney_Dec. The tax case assigns 100 to loanvalue only to hand it straight to PlayerBill_Inc. Anyone reading "gain" next to a Dec call has to stop and work out whether it's a bug. It isn't. The name is just wrong.

I'll rename the pair to lostMoney and lostFans in every case. That covers the tastemaker blog, laptop crash, radio, agent, tour bus, tax, tweet, label delay, publisher sync and stolen-takings branches. The arithmetic stays exactly as it is. That includes the cast placement in (int)(remainingMoney*N)/100, because moving the division inside or outside the cast could change rounding. I'll drop loanvalue and pass 100 directly to PlayerBill_Inc, moving the "add 100 to bill amt" comment onto that call. I considered a named constant for the 100, but the existing comment already explains it. Only this one spot uses it, so a literal with the comment is enough.

The music-release bonus and the network bonus each copy fans_total into activeFans, compute a percentage into gainFanPercent, and return it. Returning fans_total*150/100 and fans_total*50/100 directly gives the same result. Multiplying before dividing stays, so integer truncation is unchanged: 300 fans still yields 150 for the network case. The gate on daysLeftToMusicRelease or daysLeftforNetwork being 1 or 2 is left alone.

Several comments start with bare numbers: "221 - network", "284.TOO MUCH PARTY PITFALL", "281-REHEARSE" and "173 - Sign Deal". What those numbers refer to is unclear, and nothing in the code uses them, so I'll keep only the descriptive words. The "in golden rule folder" note on case 1 of the probability switch doesn't point to anything a reader can find, so it goes. GameOver_DueReason(string r) becomes reason, and WaitAnimtioncomplete(string v) becomes venueCode. Both are parameter names, so callers passing positional arguments are unaffected. I should still check quickly that nothing calls these with a named argument, or through a string-based mechanism that would care. I'll leave the misspelled method name WaitAnimtioncomplete alone. It may be started by name elsewhere, and renaming it is outside this tidy-up.

On edge cases, the variable rename must be complete inside the method. Leftover gainMoney or gainFans would fail to compile, since their declaration is gone, and the compiler will catch that. Initialising lostMoney and lostFans to 0 matches the old declaration. Removing loanvalue is fine because no other case reads it.

Nothing outside this file should need to change. For tests, the useful checks are behavioural equivalence. Each pitfall case should still reduce fans and money by the same percentages with the same truncation, and the tax path should still raise the bill by 100. The two bonus methods should return 150% and 50% of fans_total on countdown values 1 and 2 and 0 otherwise. GameOver_DueReason with "less_money_pitfall" should still take its branch, and the venue unlock coroutine should still open the same venue for each code.